Cash receipts and cash supplier payments cannot be posted from the integration screens. The model picker only offers cheque models, so a cash document has no till to post against, and the supplier-payment table lacks columns the screen needs. Cancelling a receipt's integration should also remove only the entries that integration produced, never an unpaid reversal recorded later. I want cash receipts and payments to post against their till's account and journal, unpaid client and supplier documents to integrate and cancel cleanly, and automated tests covering each of these round trips.

The receipt-integration model adapter in DsIntegrationEncaissement reads only from EModeleChequeEnc. It returns the label, journal, type and model, with Compte, IdCompteBancaire and the two "inexistant" flags left NULL. A cash receipt (TypeComptabilisation 10) needs a till's account and journal, and a direct receipt (20) needs a bank account's. Nothing in that query supplies either, so the screen has no counter-account to post against. I'll extend the select with two UNION ALL branches. The first reads Caisse as type 10, with CompteCaisse and JournalCaisse. The second reads CompteBancaire as type 20, with CompteBanque, JournalBanque and IdCompteBancaire. Both left-join PlanComptable and Journal so the flags mark a missing account or journal. The model key is the till code or bank id cast to nvarchar(20).

This mixes key spaces. A till "1" and bank account 1 both give Modele "1", and a cheque model could use that value too. The unique constraint on Modele alone would reject the fill, so in both datasets I'll make it Modele plus Type. I considered keeping the cheque table as the only source and asking users to create a cheque model per till. That duplicates configuration that Caisse and CompteBancaire already hold and would drift from them.

The supplier side, DsIntegrationReglement, needs the same model columns: Libelle, Compte, Journal, IdCompteBancaire and the flags. Its document table also lacks DateEncaisRegl, Modele, Integration, the liquidation dates, Caisse, Intitule and CompteInexistant, which the screen presumably reads. I'll add them as plain columns. Whether the payment adapters' select and update commands list these fields still needs a look.

For cancellation, the screen whose flag is Integration and whose filter is "CompteClient IS NOT NULL" currently has FiltreMvt null. I take that to mean it removes every Mouvement row for the document. An unpaid integration writes its own rows with TypeIntegration 50 against the same IdOrigine. Cancelling the original receipt would then probably wipe the unpaid reversal as well. Setting FiltreMvt to "TypeIntegration = 10" confines it to the normal integration's rows. Whether the supplier cancellation and the unpaid cancellation screens filter on their own TypeIntegration also needs checking.

Tests should pin down several outcomes. A cash receipt of 300 on 3421000001 posts a 300 credit to the client and a 300 debit to 5161000000 in journal CA, and sets Integration. Cancelling it leaves no Origine 50 rows and clears the flag. A cash payment of 250 to 4411000001, chosen with model "1", credits 5161000000 and debits the supplier. Cancelling it through FrmAnnIntegrationReglement's dataset removes those rows. For unpaid documents I'll seed a receipt or payment already integrated, with two BQ rows at TypeIntegration 10, and mark it unpaid for 400. After the unpaid integration, the customer or supplier account nets to zero, the TypeIntegration 50 credits sum to -400, and IntegrationImpaye is set. After cancelling, the TypeIntegration 50 rows are gone, the original two rows remain, and the flag is cleared.

The tests open the forms for real and drive the handlers directly. Where a handler or field is private, they go through the Session.Appeler and Session.Champ helpers. A shared Annuler helper ticks one row in a cancellation screen's Documents table and validates. Each test deletes its TSTENC documents and movements before and after running, because the demo database is shared.